The cell builders behind the clean-candidates grid are called Build_31, Build_32 and Build_33. The names say nothing about which column each one fills. The same numbered scheme is used in the stash, interactive-rebase and scan views, and Build_31 there means something else entirely. Anyone reading or changing a column has to jump to the method to learn what it builds. I want each cell builder to have a name that says which dialog and which column it serves, consistently across these views. Grid behaviour must stay exactly as it is.

Today the clean dialog builds its DataGrid in code with three DataGridTemplateColumns. The select column is 40 pixels wide, has a MinWidth of 40 and cannot be resized. The repository column sorts on RepositoryName. The path column takes star width and sorts on Path. Each column's CellTemplate is a FuncDataTemplate<CleanCandidateViewModel> whose lambda calls Build_31, Build_32 or Build_33 and casts the result to Control. Those three private static methods create, in order, a centred CheckBox bound to IsChecked, a TextBlock bound to RepositoryName, and a trimmed TextBlock with the "mono" class for the path.

The problem is only about names. The numbers carry no meaning, and they collide across files. In the interactive-rebase view, Build_31 builds the new-message cell, but here it builds the select checkbox. Searching for a builder by name therefore turns up unrelated code. There is also a comment above the select column that names Build_31 directly, so that comment would go stale as soon as anything moves.

I will rename each builder after its dialog and column: BuildCleanSelectCell, BuildCleanRepositoryCell and BuildCleanPathCell. This follows the same pattern I am applying elsewhere: BuildStashIncludeCell, BuildTodoActionCell and BuildScanSelectCell. The other views route their builders through helpers, CreateCellTemplate or CreateRowTemplate, so I could fold these lambdas into a similar helper. I am holding back on that. It would change how the templates are constructed, and the task is to make the code readable without touching behaviour. Each lambda keeps creating a fresh control per cell, which the existing comment relies on. The signatures stay the same: static, taking IServiceProvider and returning object.

The edge cases are references I might miss. The comment about fresh controls has to name the new method. I also still need to search the project for any other mention of Build_31, Build_32 or Build_33 tied to this dialog, such as other call sites or documentation. This matters most because the rebase file has its own Build_31, so a blind text replace could rename the wrong method. Reflection or nameof use of these names is unlikely, but I should check for it. The SortMemberPath strings "RepositoryName" and "Path" and the binding paths stay untouched, since they must match properties on CleanCandidateViewModel.

A test should confirm that nothing observable changed. After building the dialog, the grid should still have three template columns in the same order, with the same widths and sort member paths. Calling each column's template twice should give two distinct controls: a CheckBox bound to IsChecked, a TextBlock bound to RepositoryName, and a TextBlock carrying the "mono" class for the path. The main safeguard is that the project compiles after the rename.